When the Android install referrer arrives, the app should open the install-referrer destination. Today it announces the referrer under its own message type. The page-side referrer check uses yet another type. Both paths should lead to the same install-referrer location.

Right now the Android side swaps `referrer_global_semaphore` to 100 with `Interlocked.Exchange`. If the previous value was -100 and `referrer_global` still holds the "notyet" marker, it stores the referrer. It then sends an `Item` with `ItemType.ReferrerLoaded` on "ItemSelected". The page-side check that fires when `referrer_global` is longer than 100 sends `RedeemPointsGoogleReferrer` instead. So one event goes out under two different types, and probably neither reaches the install-referrer navigation in the "ItemSelected" subscriber.

I'd rather send `GoToInstallReferrerLocation` from both places than add a separate handler for `ReferrerLoaded`. One value keeps the two paths in step and avoids a second, duplicate case in the subscriber. Whether that subscriber really handles the value, and whether the old types are still used anywhere, still needs a look. The "only on first write" rule stays, and I'll update the comment that names the old type. A test should pin down that the first write sends exactly one `GoToInstallReferrerLocation` item. Later writes, or a semaphore that was not -100, should send nothing.